The scene loaders for the railway, hangar and VL locations spawn the player's drone awkwardly. Each declares a variable set to null and assigns it on the next line. In the railway and hangar loaders that variable is called tempDrone, though it holds the live drone that the missions use. Tidy the spawn code so the drone variable is declared where it is created and named for what it is. Behaviour must stay the same.

In the railway loader, the code declares tempDrone as a null GameObject. On the next line it assigns the result of Instantiate, using the prefab picked by DroneIndex with droneSpawnPoint as the parent. Then, when MissionID is not 0, it hands tempDrone to MissionLand, MissionOneScan or MissionInspection, switching on MissionID minus one. The null initialisation does nothing, because nothing reads the variable before the assignment. The name "temp" is also misleading: this is the persistent drone object the mission managers keep a reference to. I'll merge the declaration and the Instantiate call into one statement, name the variable drone, and update the three switch cases to match.

The hangar loader has the same null-then-assign pattern with tempDrone, feeding MissionStartGuide. The VL loader already calls its variable drone but also splits the declaration from the assignment. I'll give all three the same single-statement form so they read alike. I'm leaving the different PlayerPrefs calls alone: VL reads DroneIndex without the default that the others pass, which would not change lookup semantics, and this is only a cleanup. I'm also keeping the order of assigning the drone before the mission manager is enabled, since the hangar comment says the manager's Start reads drone. There's no logic change to test. A quick check that each mission still receives a non-null drone in its scene is enough.